The PvP manager is hard to read and review because of its local and parameter names. Counters, loop variables and callback arguments use names like `cbattles`, `list`, `b`, `r`, `i` and `obj`. A constant called `exceptThisWeek` actually means "skip battles already taken", and the code carries a comment apologising for that. One interactability check is written as a negated less-than, which is easy to misread. I want these names and that condition to state their intent directly, so the next person editing PvP logic does not misread it. Runtime behaviour must stay exactly the same.

The manager works on `PvpInfo.battles` in several places, and each one names things differently. The available-attacks display counts in-progress attack battles into `cbattles` and subtracts that from `max_attacks` plus `TechCardManager.PvpAttacksBonus`. `GetSilentReward` copies the battles into `list` and sorts it by id. The timer and defense section walks the battles as `b`. The tournament reward code reuses `r` in two loops with different meanings: first a boost key string from `prev_reward`, then a key/value pair of the aggregated dictionary. The error callbacks take an `int i` or `int obj`, which is really the index of the button the player pressed. `OnStateChanged` takes a `State obj`. None of this is wrong, but every reader has to rebuild the meaning by hand.

The worst case is in `UpdateLogsCount`. The constant `exceptThisWeek` is `true` and is compared against `battle.taken`, so battles with `taken == true` are skipped. The name suggests a date filter that does not exist, and a comment had to admit it. I will rename it `skipWhenTaken` and cut the comment down to the part that is still useful. I am keeping it as a named constant rather than writing `if (taken) continue;`. That keeps the change a pure rename and leaves the comparison in its current form. I could simplify it later, but mixing that in would make review harder.

In the attack-selection UI, the button is interactable when `PvpTutorialManager.IsAttackTutorialStep || !(Game.Storage.Crystals < AttackCost)`. I will rewrite the second operand as `Game.Storage.Crystals >= AttackCost`. These two forms match for ordinary numeric comparisons. They would only differ if the values could be NaN, which matters only for floating point. Crystals and attack cost are probably integers, but I still need to check their types before calling this strictly equivalent. The `revange` branch that forces the button off is untouched.

For the other names I am picking what each value actually is. `runningAttacks` matches the existing comment that only attacks still in progress use up a slot. `sortedBattles` says why the copy exists. `battle` replaces `b`, and `btn` becomes the button-index parameter in both `StartErrorOnClose` and `DefenseErrorOnClose`, so the "button 1 retries" doc comments read directly against the code. `state` replaces `obj` in `OnStateChanged`. `boostKey` and `pair` split the two meanings of `r`. The ids in `GetSilentReward` and the `BoostManager.GetBoost(...Substring(0, 1))` lookup stay as they are.

Edge cases are mostly about not changing anything by accident. In the defense loop, the early `continue` and the `break` after `PvpDefendBattle` is assigned must stay in the same order. `minAttackDate` must still be updated only for in-progress attacks. The `ContainsKey`/increment logic for rewards must still count duplicates. Every rename is local to one method, so no other file should need edits. Still, the callbacks are wired up as delegates by method name, so I will make sure they still compile against their event signatures. Parameter names do not affect delegate binding.

A test, or a careful manual check, should confirm that behaviour is identical. The available-attacks text should show the same number with zero, one and several in-progress attacks, and defense or finished battles should not reduce it. The logs counter should still skip taken battles. The attack button should be interactable when crystals exactly equal the cost, disabled when they are one below, and always enabled during the attack tutorial step. Tournament rewards should produce one booster entry per distinct key, with the correct counts.